The settings access code is cluttered with casts that do nothing. The result of the generic resolve is cast to the type it already has, and the container is cast to the interface it already returns. Readers can take these for real conversions. The code should read plainly and behave exactly as it does today.

The getter resolves the shared Settings_cls instance named "MyAppl_Settings" through JF_Unity.Resolve<Settings_cls>, then casts the result to Settings_cls. The setter passes JF_Unity.GetUnityContainer() through an explicit (IUnityContainer) cast before calling RegisterInstance<Settings_cls>. Both casts are probably identity conversions, since the generic parameter already fixes the return type and the container getter probably already returns IUnityContainer. Before I drop them I still need to confirm both signatures. Nothing about behaviour should change: the same name, the same container, and the same catch blocks.

I'm cleaning up the same kind of noise elsewhere too. A (string)null argument to Resolve<t> becomes a bare null, which only compiles cleanly if no overload makes it ambiguous. An (int) cast on SolidBodiesCheck_Methode goes away, which assumes that property is already an int. There is no new logic to test. A build, plus a round trip that registers settings and then resolves the same instance, should be enough to confirm it.